The loop that pulls the drive letter and vault name out of each vault info record names its intermediate pointers CurrentPointer, Ptrs1 and Ptrs2. These names say nothing about which field they hold, so the unmanaged offset arithmetic is hard to follow. The locals should be named after the fields they read, with behaviour unchanged.

For each record, the code reads two BSTR pointers from pArray[j]. The drive letter is at one IntPtr.Size past the start. The vault name is at two IntPtr.Size past the start. The second pair is already partly named (VaultNamePointer), but its BSTR local is still the generic Ptrs2. The first pair uses CurrentPointer and Ptrs1, which hide the fact that this slot is the drive letter. The state field read as four bytes at offset 0 is described in the existing comment, and that stays as is.

I am only renaming locals. The address for the drive letter slot becomes DriveLetterPointer, matching the existing VaultNamePointer. The values read from them become driveLetterBstr and vaultNameBstr. The offsets, the ReadIntPtr calls and the PtrToStringBSTR calls stay exactly as they are. These names are local to the loop body, so nothing else should need updating, though a quick search for the old names is worth doing. No behaviour changes, so no new test is needed. Existing coverage that checks the parsed sDriveLetter and sVaultName, if there is any, should still pass.